After spindle identification finishes, the adjustment page does not show the maximum resonance frequency it found in its frequency caption. Operators need that peak frequency, in Hz, shown right after the run so they can judge the notch settings that follow.

Today the spindle identification test runs "RunSpindleIdentify" and checks that the result is the warning description and not a failure. Then it opens the pre-spindle notch settings, where Inp_Frequency1 reads 420. Nothing checks that the identification result reaches lbl_frequency. The simulated mechanics have a resonance in the settings, so the run should report a peak. The caption should be the "MMI::Resonance::MaxFreq" resource text followed by the value and " (Hz)", which here is 1210.

The fix probably belongs wherever the identification result is handled. After a successful run, that code needs to format lbl_frequency.Caption from the localized prefix and the peak frequency. I would use the resource lookup and not hard-coded text, so translations stay right. The test should check the exact caption after the run and before the notch settings open. That pins down the order of prefix, number and unit, and shows the caption updates even though the answer is a warning.